The minimap position UI code wraps every prefab clone in a redundant cast. It instantiates a GameObject prefab and then applies "as GameObject" to the result, even though the call already returns a GameObject. The same pattern shows up across the shop, jewel and player status UI scripts. These casts clutter the code and draw redundant-cast warnings from the compiler and IDE, which hides warnings that matter. The goal is to drop the unnecessary casts so the code reads cleanly and the warnings go away, with no change in runtime behaviour.

In the minimap position component, four places load a prefab through fcResourceManager.LoadPrefab and clone it with GameObject.Instantiate, each with "as GameObject" tacked on. The four are the adventure/stage icon, the fallback stage icon, the minimap icon effect and the advertisement speechbox. The variable holding the loaded prefab is already declared as GameObject. That means the call probably binds to the generic Instantiate overload, which returns the same type it receives, so the "as" does nothing but draw a redundant-cast diagnostic. I want to confirm that the generic overload is available in the engine version the project targets before I rely on it. Otherwise the result comes back as a plain Object and the assignment will not compile.

The fix is to delete the cast and keep everything else as it is: the call, the naming, the parenting. I considered leaving the casts and suppressing the warning. I'm not doing that, because the cast adds nothing, and suppression would just let the noise build up. A harmless side effect is that "as" turns a wrong type into a silent null, while the generic overload makes type mistakes fail at compile time. One subtlety: the null checks that come after, such as when GetComponent<fcUI_MiniMapIconStage> returns null, are unaffected, because they test the component, not the instance.

The same cleanup is needed in the other UI scripts that use the pattern: shop scroll item, the buy-package popups, jewel scroll rect and player status. In player status, an "(int)" cast inside a Mathf.Max call is probably redundant too if the value is already an int. I need to check its declared type, because if it is a float, dropping the cast changes which overload is chosen. No behavioural test applies, since there is nothing new to assert. A clean build with the redundant-cast warnings gone, plus a quick smoke test that minimap icons, effects and speechboxes still spawn and are parented correctly, covers it.